Versus mode no longer builds cleanly: wherever multiplayer code writes the bare name `Participant`, the compiler cannot tell which type is meant. This affects MultiplayModule, VSManager and the participant event class. The multiplayer API's participant type must be used unambiguously everywhere so the build passes and the listener callbacks still match the API.

Separately, code that sends the opponent's swipe or drag direction needs a readable name for that message. The name must map to the existing drag-touchpanel packet number, so the wire format and the receivers stay unchanged.

Today MultiplayModule refers to the Google Play Games participant type by its short name `Participant` in many places. These include the optional argument of ChangeVSState, the return types of GetSelf, GetParticipant and GetAllConnectedParticipant, the ParticipantStatus returned by GetParticipnatStatus, the local list in the peer loop, and the OnParticipantLeft callback. VSManager and ParticipantTypedEvent do the same. All of this resolves through a `using GooglePlayGames.BasicApi.Multiplayer;` directive. Probably another type named `Participant` now exists in the project or in another imported namespace, so the short name is ambiguous and these files stop compiling. I still need to look at exactly where the clash comes from, but the fix on this side does not depend on it.

I could add a using alias at the top of each file that points `Participant` at the Play Games type. That would be a smaller edit, but it silently shadows whatever else carries that name in the whole file, and it has to be repeated in every file. I prefer spelling out `GooglePlayGames.BasicApi.Multiplayer.Participant` at each use. It is longer, but there is no doubt which type a signature means, it is easy to search for, and a later clash cannot bring the ambiguity back. I leave the existing using directives alone, since the files still need other names from that namespace.

One point needs care. OnParticipantLeft implements RealTimeMultiplayerListener, and GetSelf, GetParticipant and GetConnectedParticipants return values straight from PlayGamesPlatform.Instance.RealTime. The qualified name is the same type the short name resolved to before the clash, so the interface still matches and the return types still line up. No participant behaviour changes. ChangeVSState still records the state and passes the participant on to ParticipantTypedEvent, whose Subject field and constructor parameter get the same qualification. In GetParticipnatStatus, the null fallback to ParticipantStatus.Unknown and the comparison with Joined in VSManager.AddVSPlayTime both need the qualified enum path as well.

For the message name, senders currently pass raw integers, as VSManager does with 35 in SendPacketToOther and MakeSendPacket. The new opponent-board code should name the swipe message rather than repeat a number. I'll add a small public enum nested in MultiplayModule whose touch-direction member takes its value from the existing PacketDragTouchpanel constant. It must not be a new literal. That way the byte on the wire stays the same, and any receiver that switches on the numeric packet constants keeps working. Defining the member from the constant only compiles if PacketDragTouchpanel is a compile-time integral constant, so I need to confirm it is declared const and not a static field. Converting the enum for the send calls needs a cast to the integer type those methods take.

Other files move together with this: VSManager and ParticipantTypedEvent need the same qualification, and any other file that names `Participant` in a multiplayer context still needs a look. The new VSBlockManager and the shuffle item code live alongside this change, but they do not touch these signatures.

A test should first pin down that the project compiles with both `Participant` types present. It should also check that casting the touch-direction enum member to an integer equals PacketDragTouchpanel, so the wire value cannot drift. In the editor, GetParticipnatStatus should still return Unknown when GetSelf yields null, and OnParticipantLeft should still dispatch a ParticipantLeft state carrying the participant it was given.